The spider game and its sibling projects no longer build against the updated XNA framework. The framework version is changing, but the code still uses the older API. The game should compile again and look the same as before, including the fading "GAME OVER" text.

Many of the XSpider and XWorld source files still import Microsoft.Xna.Framework.GamerServices, which none of them seem to use. The game-over screen fades its text by building a Color from four bytes, with the alpha written as (byte)(Alfa / 2). The updated framework probably no longer offers that byte overload. I plan to drop the unused import and pass Alfa / 2 directly, so the integer Color constructor is picked. The comment already says Alfa falls from 510 to 0, and the decrement is guarded by Alfa > 0, so Alfa / 2 stays in 0..255. Without the cast nothing changes visually, and no clamping is needed. The later check, Alfa == 0, which shows "Taste A = Neu", is unaffected.

Related projects need matching fixes. XBuggy casts its Alfa to int for Color. XWorld drops the device VertexDeclaration, builds BasicEffect without the null argument, and uses Pass.Apply in place of Begin/End. A quick check should confirm the fade still runs from opaque to fully transparent and the hint then appears.